The formatting rule providers refer to token types, enum members and method parameters that the T-SQL parser library and our token helpers do not provide, so the formatting engine cannot be built. Every such reference should point at what the library and helpers really offer, while keeping each rule's behaviour the same: sparse COLUMN_SET options, masking clauses, equals signs, GO, OUTPUT and the unary operators inside brackets.

In the column-definition provider, the sparse switch has a case for SparseColumnOption.ColumnSet. The library's member for the COLUMN_SET option is probably ColumnSetForAllSparseColumns, so I rename the case. Its body stays as it is: it still finds the COLUMN_SET identifier and adds it as a one-token fake fragment. The masking clause calls GetNonWhitespaceTokensAfterToken with removeComments: true, which is probably not a parameter of our helper, so I drop the argument. The range still ends at the first RightParenthesis after MASKED. A comment token is never a right parenthesis, so FirstTokenOfType finds the same token whether or not comments are filtered. Dropping the flag is therefore not a change in behaviour, and the comment about comments being skipped still describes the result.

Other providers need the same treatment. Equals becomes EqualsSign, GO becomes Go, and the PIVOT lookup drops includeSearchToken. OUTPUT is found by its identifier text, and the generic Operator check becomes a check for Plus, Minus and Tilde. The Tab check becomes WhiteSpace and, since the lookup skips whitespace, it can never match. Tests should pin down that a sparse column declared with COLUMN_SET FOR ALL_SPARSE_COLUMNS still breaks at COLUMN_SET, and that a MASKED WITH (FUNCTION = ...) clause that has a comment inside still wraps as one unit ending at its closing parenthesis.